Saving a scene to XML breaks as soon as a game object or physic material has a name with a markup character in it, such as "Crate <A & B>" or "Wood & Tin". The name is written into the file as is, so the output is not well-formed and cannot be loaded back. The file also declares an encoding of "ANSI", which a standard XML reader does not accept when it loads the saved file from disk. Saved scenes should load back with names intact, whatever characters the names contain.

Right now XmlWithTag on a string just joins the start tag, the value and the end tag. Its comment says the value must not contain markup characters. The GameObject serializers (XmlWithTag and Xml) pass thisValue.name straight in under "Na", and the PhysicMaterial Xml passes its name under "N". User-chosen names like "Crate <A & B>" therefore produce broken XML. Separately, XmlWithHeader writes encoding="ANSI". That is not a standard encoding name, so loading the saved file with XmlDocument.Load probably fails before the body is read at all. The fix is to declare utf-8.

I could make the string XmlWithTag escape everything itself. But that overload is the general building block, and some callers probably already pass markup or text that is already escaped, so changing it would double-escape or break nesting. Instead I escape at the call sites that hold free text, using System.Security.SecurityElement.Escape on the names. I also rewrite the comment so it says callers are responsible for escaping. The same pattern applies to the behaviour-tree node serializer, whose name and stringValue fields are also free text. The read side needs no change, because the XML reader unescapes entities when it reads the node's text.

The test should go through the real path: write the headed document to a file, load it with XmlDocument.Load, and check that a GameObject named "Crate <A & B>" and a material named "Wood & Tin" come back with exactly those names. Layer, transform and collider values should still round-trip too. Loading from a file, not from a string, is what exercises the encoding declaration.